The QuickBooks class-linking screens need to map service locations into the model that tracks which location is linked to which class. A mapped location must start out marked "not to update", so that only links made or re-flagged during linking get sent. AutoMapper's static setup is currently spread across several places, the MYOB account query among them. It should instead be built once for the whole process, and it must include the location map.

Today InitializeMapping calls Mapper.CreateMap for each FileId direction, and AccountQuery's static constructor registers its own map through Mapper.CreateMap, using UseValue for FullName and SpecialAccountType. The AutoMapper setup should come from one Mapper.Initialize call, because static configuration is meant to be set once. If I add the Location to LocationForClass map as yet another separate registration, it would sit outside any single initialization, and a later Initialize could probably wipe what was registered earlier. So I'm wrapping everything in one Mapper.Initialize and using cfg.CreateMap inside it. AccountQuery keeps its static constructor, but now it only calls Bootstrap.Init. Its map moves into an internal CreateMap(cfg) that Bootstrap calls inside the lambda. UseValue gets replaced by MapFrom with typed nulls. I still need to check that Init stays idempotent when AccountQuery's constructor triggers it.

The location map sets ShouldUpdate with MapFrom(src => false), so a freshly mapped location is never flagged. The remaining members, and which Location members LocationForClass has at all, still need a look. AssertValid on it will surface any that don't line up. A test should map a Location and check that ShouldUpdate is false. It should also check that the FileIdModel-to-FileId map still builds through its constructor, and that an MYOB account still maps FullName and SpecialAccountType to null.